ParseManifest declares its per-page working variables (page name, long page name, archive path, last-modified time, attachments flag) at the top of the method and then resets them at the start of every page iteration. This makes their lifetime unclear and invites stale values leaking between pages. Each page's values should be scoped to that page only, with no behaviour change.

Right now ParseManifest declares aPageName, aLongPageName, aWDPArchivePath, aLastModified and aHasAttachments before reading the manifest root, then assigns them the same defaults again at the top of the while loop over NVOX_XML_MANIFEST_PAGE elements. The method-level declarations are pointless, because every iteration resets the values anyway. They also suggest the values matter outside the loop or carry over between pages, which they probably should not. I want to declare each variable inside the loop body with its initial value. The compiler then guarantees a fresh value per page, and nothing can read one after the loop by accident.

I keep the same defaults: null, DateTime.MinValue and false. I should check that nothing after the loop, or between the root element and the loop, reads these names. If something did, moving the declarations would break the build, which is a useful check in itself. A test should parse a manifest with several pages, one with attachments and one without and missing optional fields, and confirm the second page gets no values from the first.